Push notifications that reach the device in the MAUI app never reach the app's notification handlers, so subscribers to the notification hook's MessageReceived event see nothing. Incoming pushes should raise that event with the message text, the linked item and any options, just as the platform's messaging service hands them on.

At startup the app registers its hooks (keyboard, cookie store, speech text and others) with DependencyService, but nothing links the device's push arrival to the notification hook. The hook also has no public way to raise MessageReceived from outside. So I add OnMessageReceived to NotificationHook, which invokes MessageReceived with a MessageEventArgs. In the startup code I then subscribe to MauiDevice.Device.PushReceived and forward each payload that carries message text to it. I resolve the hook through DependencyService.Get<INotificationHook>() and cast it to the concrete NotificationHook, because the new method is not on the interface. The null-conditional call makes this a quiet no-op if another implementation is registered.

The payload is a string dictionary. I take the text from "body" and fall back to "message", matching what the Firebase messaging service hands on. I skip the push when neither key is present or the text is empty. "itemId" and "options" are optional and stay null when absent. A test should check the body-over-message preference, the empty-text skip, and null pass-through of missing fields.